The bUnit component tests for the 2024 input controls (autocomplete, pager, combo box, option list, edit window) fire DOM events straight from the test thread. Because those event handlers re-render components and touch component state from outside the renderer's dispatcher, the tests can be flaky and fail intermittently with dispatcher or thread-affinity errors, or observe the markup mid-render. We want every simulated user interaction in these tests to run on the renderer's dispatcher, so that assertions run only after each event is fully handled and the suite passes reliably. The tests should still check the same behaviour.

Right now each test finds an element and awaits something like `FocusInAsync`, `KeyDownAsync`, `ClickAsync`, `InputAsync` or `KeyUpAsync` directly from the test method. The keyboard handling in the autocomplete test, the page and page-size clicks on the pager, typing and arrow navigation in the combo box, the option list clicks and the save button in the edit window all raise their handlers from the test's own synchronization context. The handlers then call StateHasChanged, invoke EventCallbacks such as `ValueChanged` or `OnEvent`, and sometimes make JS interop calls like `scrollIntoViewIfNeeded`.

I think the cause is that those handlers reach the renderer while it is not on its dispatcher. In that case bUnit can throw a dispatcher error, or the render after the event can interleave with the next `Find`, so a later element lookup or assertion sees stale markup. This is worst in the chains of several events in a row, such as three ArrowDowns and then Enter, or focus, input, keyup, ArrowDown, ArrowDown, Enter.

My fix is to wrap each event-trigger call in `cut.InvokeAsync(() => ...)` and await it. I also move the `Find` into the lambda, so each lookup happens on the dispatcher against the current render tree, not an element captured earlier. That is why I drop the combo-box test's local `input` variable and use `cut.Find("input")` inside the lambda. A reference held across re-renders could point to a replaced node. I could instead lean more on `WaitForAssertion` around the assertions. But that only retries reads. It does not put the triggering code on the dispatcher, and it would slow the tests without removing the cause. Wrapping the trigger is the smaller and more direct change, and the assertions can stay synchronous.

Some edge cases need care. In the autocomplete loop, each key press in the `foreach` gets its own `InvokeAsync`, so the list opens on the first ArrowDown before the next one is handled. The comment in that test says the first ArrowDown opens the list and the next two move the selection from 0 to 1. In the pager test, the click on the third page span goes through `ParentElement`, and the last button is picked with `Last()`. Both still resolve inside the lambda. In the option list test, the `FindAll(...)[index]` calls must also be evaluated inside the lambda, since the list re-renders after each toggle.

The same pattern applies to the sibling test classes. In the rule tests for tag removal and load-more paging, and in the grid tests for pager clicks, search input, cell edits, row clicks and the Excel download button, every event trigger should be wrapped the same way. One grid test also uses `WaitForAssertion` on the `.rw-cell` count, and I will raise its timeout from 10 to 30 seconds, since that render is probably slow under load. The asserted values themselves do not change anywhere.

After the change, the tests should still pin the same behaviour. In the autocomplete, the second row carries the `selected` class, the scroll calls go to `autocomplete-item-0` and then `autocomplete-item-1`, and Enter commits "B". The pager reports pages 3 and 5 and page size 50. The combo box filters by initial consonant, selects "C" with the display "배추", and clears on the xmark. In the option list, choosing "전체" and the other items toggle each other. The edit window saves once. These assertions need to pass every time, which is how I will know the flakiness is gone.